The sick-leave (NghiOm) medical record screen has three rough edges. Ctrl+S still saves when the Save button is hidden or disabled, so a read-only or empty form can be saved from the keyboard. In the list, patient info is looked up by the wrong ID, so rows show the wrong patient or none at all. When no record is loaded, the center and save panels stay visible even though the data panel is hidden. All three should follow what the user actually sees.

Today ProcessCmdKey sends Ctrl+S straight to btnSave_Click and returns true, whatever state the Save button is in. That means the shortcut gets around whatever hid or disabled the button. The simplest fix that keeps things consistent is to check btnSave.Visible and btnSave.Enabled before calling the handler. I still return true either way, so the key is consumed and doesn't fall through to a parent when saving isn't allowed. I'm choosing this over adding a separate read-only flag check because the button's own state already reflects every reason saving is blocked.

In the list projection, the lookup into mListMedicalRecord compares MedicalRecordID against p.PatientRecordID. Those are different keys, so the match fails or lands on an unrelated record. It should compare against p.MedicalRecordID. The else branch, taken when no match exists, stays as it is.

In SetData, a null record or an ID of 0 hides only panelData, which leaves panelCenter and panelSave showing on an empty form. I'll hide all three. Hiding panelSave probably also hides the Save button, which ties in with the new Ctrl+S guard. The code that sets these panels visible again when a real record is loaded still needs a check, so they come back.

Tests should pin down three things. Ctrl+S does nothing while the button is disabled or hidden. List rows show the department and patient of their own medical record. Passing null or ID 0 hides all three panels.